For the two Ashlands quests, "Spoils of the Fallen" and "Heart of the Morgen", the reward claim message always names 1x Iolite or 1x Molten Core. If a server changes the reward prefab or amount in config, the message no longer matches what the player receives.

GetRewardClaimMessage special-cases two quest ids, matched ignoring case. For those it returns fixed strings: "Received 1x Iolite, 1x Bloodstone and 1x Jade" and "Received 1x Molten Core and 20x Flametal Ore". The first item in each string is probably the configurable RewardAmount/RewardPrefab pair, which GiveReward pays before the fixed extras. So a configured change makes the message wrong. I want to format the configured amount and prefab into the lead item and keep the extras literal, since those do not come from settings. That keeps the message in step with what is paid without rewriting the whole special case.

The prefab shows as its raw name, as it already does for other quests, so a changed reward reads like "Flint" and not a localised name. I still need to check that GiveReward really pays that pair first for both quests.

A test should change the reward prefab and amount for one of these quests, claim it, and check the message names the configured values. Separately, the settings reload needs to rebuild the open board's layout, so a re-enabled quest gets its card back.